The customer properties grid gets a duplicate property-type combo column each time it is filled again. Values that start with "Dialog: " also fail to match their dialog label, so no internal name is found. Both should behave correctly no matter how often the grid loads.

The setup code builds a combo column, fills it with translated type entries such as "Ja/Nein" and "Datum", and always adds it to DGrid_CustomerProperties. When this path runs a second time, probably on a reload, the grid gets a second copy of the column. I will add the column only if Columns.Contains("Propertie") is false. I need to confirm that the column's Name really is "Propertie", because the check looks the column up by name. When the column already exists, the freshly built one is dropped, so the existing column's items stay as they were.

The second bug is an off-by-one. "Dialog: " is eight characters, but Substring(7) keeps the trailing space. The label then starts with a blank, and the FirstOrDefault lookup on PropertiesIO.TabÜbersicht never matches. Substring(8) fixes this. Trimming would also work, but it could change labels that really do have leading spaces. Tests should check that loading twice leaves one "Propertie" column and that "Dialog: X" resolves to the entry whose DialogLabel is "X".